Several event handlers in the MD5_Converter data converter form stage values in throwaway local variables, or give a local a dead null initializer, only to pass them straight along. Tidy these spots so the intent reads directly. Converting, decoding and adding files to the list must keep working exactly as they do now.

In mrb_in_convert_Click and the automatic-convert branch guarded by convert_automate, the code copies rtb_input.Text into an input local, passes it to TryToEncodeData, stores the result in output, and only then assigns rtb_output.Text. mrb_out_convert_Click does the same with rtb_output.Text and TryToDecodeData. In the directory handler, `files` starts as null even though the mcb_sub.Checked branch, and presumably its else, always assign it before use. The single-file handler builds a one-element array just to hand it to AddItemsToListView. None of these locals except the decode handler's output is used again, so I can inline the rest.

The one place to be careful is the decode handler. There the `output` local has to stay, because it is checked for null before rtb_input.Text is written. Only the input local goes away. For `files`, dropping the initializer leaves it to the compiler to confirm definite assignment, so I need to check that the else branch really assigns it. Evaluation order and exception behaviour inside the try blocks do not change. Tests should confirm that encode and decode round-trip, that a failed decode leaves rtb_input untouched, and that adding a single file still works.